The cloud tests build the guest's and the office host's data folders by hand, from hard-coded lists of directories. These lists can drift from what a real installation creates, so the tests may pass against a layout users never get, or break when the app's folder set changes. The tests should start from the same folder layout a real install produces.

Right now `Guest` writes Cloud_Active.dat and then loops over a fixed set of folders: several under Local_settings/Cloud_Guest, plus Cloud/Church1/Portrait, Cloud/Church1/Nbook and Cloud/Global. The office-host setup does the same with its own list, including Local_Settings, Global, Church1, Cloud_Host/History, Cloud_Host/Package and Cloud_Host/Cloud_Host_Compile/Compact, along with the Dropbox folder. These lists are a second copy of knowledge that belongs to the installer. I want the host built the way an install builds it, so I will call `Areas_Run.Layout("002_SOLTEREL/start.sh", office)` to lay out the office's installation. Dropbox is not part of any install, so it still needs an explicit `Directory.CreateDirectory` under run.Root.

For the guest, I will drop the folder loop entirely. I am assuming the run's data area is already laid out by the install step, or that the app creates the Cloud_Guest and Cloud subfolders on demand. I still need to check that in Areas_Run and in the cloud code. If the layout helper does not create Church1 and Global under the office data folder, the copies of Family_DB and Global_DB that follow will fail, so that is worth confirming too. A test should pin down that both guest and host start from the installer's layout, and that the existing cloud round-trip still passes without the hand-made folders.